The commodity-mark scanning result enum uses many different names for the same outcome across controllers, such as NothingDone, UserCanceled, Declined, Resign, FAILED_CANCELLED and SuccessCancellation for a cancelled scan. This makes the flows hard to read and easy to get wrong. The outcomes should use one consistent set of names everywhere.

In this controller, the removal path refuses when the mark dialog returns CommodityMarkState.NothingDone with no info. Any other state with null info falls back to choiceBindingEntryBuilder.CommodityMark. Later, a switch returns false for NothingDone, returns true for Done and DoneFromCache, and handles everything else through a default. Other controllers compare against UserCanceled, Declined, Resign, FAILED_CANCELLED, SuccessCancellation and Cancelled for the same "operator backed out" meaning, and OK or Done for a successful scan. I am unifying the enum, so in this file NothingDone becomes Canceled and Done becomes Scanned.

DoneFromCache stays as it is, and so does the default branch. The checks keep their exact logic: a cancel with null info still refuses, and a non-cancel with null info still reuses the stored mark. Every other file that switches on the old names has to move at the same time. The build catches any name I miss, but I have to check that no two old names with different meanings end up on the same new name. Tests should pin the removal outcome for each state, Canceled, Scanned and DoneFromCache, so a rename cannot silently flip a result.